When a filter combines a condition on a sub-table (for example damages with code "BDE") with "vereinigen" (OR) and a condition on the main table, the sub-table condition must apply only to its own group. A wrong result would be a condition leaking into the other group or into later GibSQL calls. This matters because OR filters mixing sub-table and main-table criteria must return the correct Haltungen.

FilterDefinition keeps m_MapUTabSQL, which maps a sub-table id to the AND-joined conditions on that table. GibSQL(list) fills it, and GibSQLUTab reads it. Its summary says it is kept between calls on the same instance, and nothing empties it. So stale sub-table conditions from an earlier GibSQL call can probably still be there when a later call builds its SQL. The cleanest fix is to clear the map at the start of GibSQL(list), just before the UDVFilter is set up, and to update the summary to match. A larger rework of how the map is keyed per OR group might also be needed. That still needs a look at how GibSQLUTab uses the map across groups.

The test should pin down the OR case. It uses the UdvDb fixture on table 03_01. The first group is a 03_02 condition, Kürzel "enthalten in" BDE. It is followed by "vereinigen" and then Material "gleich" PE. The expected result is exactly ids 2 and 3: H-102 through its BDE damage and H-101 through PE without a damage. The check is that neither group's condition bleeds into the other.